The spec serializer only knows the guild shop categories 0 through 3. The shop tabs now use further categories: Gear, Item, Material, SPECIAL1, STORE, UserDayLimit and UserOnce, with values 4 to 10. Any spec row that carries one of these fails. It throws an enum exception on write, and on read it rejects the value. Guild shop data with the new tab categories needs to round-trip through serialization, the same as the original four. Values above 10 should still be rejected and never mapped to some other category.

Today the GuildShopCategory handling in CorgiSpecSerializer is a pair of explicit switches. The writer switch matches cases 0 to 3 and writes the same integer with ProtoWriter.WriteInt32. Anything else falls to ProtoWriter.ThrowEnumException. The reader switch in the object read path does the same thing: it matches int 0 to 3, assigns obj.category, and otherwise calls source.ThrowEnumException. That is why any value of 4 or more breaks, even though the enum itself now defines those values.

I'll extend both switches with cases 4 through 10, each mapping to the identical integer. This keeps the code in the existing explicit style instead of turning it into a blind cast. A blind cast would quietly accept garbage numbers. The explicit default is what makes an out-of-range payload fail loudly, and the doc comment on the standalone Write helper relies on that behaviour. The standalone Write and Read helpers for GuildShopCategory carry the same 0 to 3 mapping under the named members, so the inline switches here must agree with them. Otherwise the two paths would diverge.

Writer and reader have to change together, or data written with a new category can't be read back. A test should round-trip every category from 0 to 10 and check that the value survives. It should also check that 11 and negative values still throw on read, and that an undefined enum value still throws on write.